The Workflow pane misbehaves after it has been initialized more than once, for example when a project reconnects. Connection, portal, sign-on, job-state and pane-mode handlers pile up, so one event triggers several reactions. Some handlers also stay attached after the pane is torn down. Errors are not reliably shown: a failure while reading job counts is wiped right away, and a pane that finishes loading with an error still comes up in Normal or Configure mode. Creating a job can fail without being caught properly, and the pane can stay stuck afterwards. The pane should report errors faithfully and recover.

InitializeAsyncInternal says its handlers are added on every call, and it does exactly that. It subscribes WorkflowModule_ConnectionChanged, WorkflowClientModule.PortalAvailabilityChanged, OnJobStateMessage, ItemSelectVM.PaneModeChanged and, outside TestMode, OnPortalStateChange and OnAGOLSignOn, and it never removes them first. A second call, such as a project connect, probably doubles every handler. UninitializeAsync only unsubscribes the connection-changed and job-state handlers. The portal availability, pane mode, portal state and AGOL sign-on handlers outlive the pane and keep it from being collected.

I want initialization to be idempotent. The simplest way is to unsubscribe each handler just before subscribing it. Detaching a C# event handler or unsubscribing a pub-sub token is harmless when nothing is attached, so the first call is unaffected. I could add an "already subscribed" flag instead, but that adds state that has to be kept in sync with UninitializeAsync. Pairing each subscribe with an unsubscribe is local and easy to check. The job-state unsubscribe goes inside the background task, next to its subscribe, so both happen on the same thread context as before. I also make UninitializeAsync mirror the full set, guarding nothing by TestMode. It should be harmless to unsubscribe portal and sign-on handlers that were never subscribed, but I should confirm that these event classes tolerate it.

In the refresh path, RetrieveCounts runs first and then PortalError and ServerError are cleared. If counting fails and sets an error, the very next lines erase it, and the pane leaves Error mode as though nothing happened. The fix is to clear both errors first, then fetch counts, then jobs, so either failure sets a fresh error that survives. I update the comment to match. Similarly, the pane mode set after loading ignores errors entirely. I check Error first and choose PaneMode.Error when it is non-empty, and only otherwise fall back to the Configure/Normal choice from HasUserChangedFromLastSignIn. This assumes Error reflects the portal and server errors, which I think it does but should verify.

Job creation wraps an async lambda in a task-running call and awaits the result. Because the lambda returns a Task, the outer call returns a task of a task. The await finishes as soon as the lambda hits its first await, and any exception thrown later never reaches the WorkflowManagerConnectionException or general catch blocks. Calling Unwrap makes the await cover the whole inner operation. With that change exceptions actually land in the catch blocks. In the general catch I reset WorkflowPaneMode to Normal after logging. Otherwise the pane can probably stay in whatever interim mode it entered while creating the job. The failure notification afterward still fires, because no job is produced.

One edge case is that unwrapping changes timing. Code after the await now runs only after the job is fully created, which is what the following "no job produced" check needs anyway. Another is the connection-exception catch: it has its own handling, and I leave it alone apart from the fact that it can now be reached.

Tests should pin down several things. Calling InitializeAsyncInternal twice should deliver each event to its handler exactly once. After UninitializeAsync, raising portal availability, pane mode, portal state or sign-on events should not touch the pane. An exception from RetrieveCounts should leave the pane in Error mode. Loading with a pre-existing error should select PaneMode.Error. A job-creation lambda that throws after an await should hit the catch, log the warning, return the pane to Normal and show the failure notification.